In PetSkillCell2.showEffect, the check that decides whether a cell's effect is visible inside the drag panel uses opaque names (xx, xx2, xx3). That makes the visibility-window logic hard to read and easy to break. I want the variables given meaningful names, with behaviour unchanged.

Today showEffect takes the absolute value of the draggable panel's local x and treats it as the left edge of the visible window. The right edge is that value plus 525. The cell's own local x plus 50 stands for the cell's position. The effect is switched on only when that point lies strictly between the two edges; otherwise it is switched off. None of this shows in names like xx, xx2 and xx3, so a reader has to rebuild the geometry each time.

I am only renaming, to viewLeft, viewRight and cellCentre. The arithmetic, the casts to int, the strict less-than comparisons and the early return on a null dragPanelCon or draggablePanel all stay exactly as they are. The 525 and 50 offsets stay inline literals. I'm doing the same kind of cleanup in the skill window and server list code. Because behaviour is identical, the useful check is that effects still toggle at the same scroll positions, including at the exact edges, where they stay off.